The AdManager class carries dead code that produces compiler warnings and clutters reading. Several local variables are assigned and never used. One is a cached `transform` in the banner setup methods. Others are temporaries in the Nend interstitial click and show handlers. A loop in the i-mobile rectangle setup reads each entry and does nothing with it. There is also a redundant ternary on a boolean. The goal is a warning-free, easier-to-read class with exactly the same runtime behaviour for ads and preferences.

The current code has leftovers that do nothing. `LoadPrefs` sets `IsAd` with a ternary that returns `true : false` on a comparison that is already a bool. The Nend banner setup and the i-mobile banner setup each declare `Transform parent = transform;` and never read it. `OnClickInterstitialAd` and `OnShowInterstitialAd` copy `args.ClickType` and `args.ShowResult` into a `temp` that goes nowhere. The i-mobile rectangle path loops over `RectangleList` and assigns each element to a local that is discarded, and only after that calls `ImobileRectangleCreate()`. All of this triggers unused-variable warnings and suggests logic that isn't there.

I'm going to delete rather than wire these up. It's tempting to think `parent` was meant to parent the new GameObjects, or that the rectangle loop was meant to configure each entry. Guessing at that would change behaviour, though, and the task is a pure cleanup. The `Count > 0` guard stays in place before `ImobileRectangleCreate()`, and the per-banner loops stay untouched. Reading `args.ClickType` and `args.ShowResult` should be a plain getter, so dropping those reads probably has no side effect. I'll confirm that in the Nend args types. I'll also search the rest of the class for any later use of the names `parent` or `temp` in those scopes.

Nothing new needs testing. The check is that the project compiles without these warnings. Manual runs should still show the same ad state with "adenable" set to "adon" and to anything else. Banners and rectangles should still be created as before, and the interstitial callbacks should still log.